The size chart entity can only give back the chart id as its data name. Nothing finds where a category's size charts are stored for a shop, or reads them back. The Choice pages need to list a category's saved size charts, and a product's own chart must appear even when it is missing from the saved list.

Today ProductSizeChart only has GetDataName, which returns sizeChartId and ignores the shop and the category. There is no way to reach a category's stored charts. I want two static helpers. GetDataPath combines the shop's GetShopDBPath with a "SizeChart" folder and the category id plus ".json". It creates that folder so callers can write straight away. GetDatas deserializes the array with Newtonsoft, since that serializer is already used for these entities. It treats a null result as an empty array.

The awkward case is a product that references a sizeChartId the file doesn't list. Rather than drop it, I append a placeholder chart whose Name is the id as text. Then a selection list can still show and keep it. An id of zero or below means no chart, so nothing is appended. GetDatas reads the file unconditionally. Callers probably must ensure it exists first, and that needs a look. Tests should pin three things: no duplicate when the id is already present, the placeholder when it is absent, and nothing added for zero.